The "show" console command prints each matching scene object straight to the console, so tests or other callers can't get that object listing as a value to check. I want the same listing available as text to callers, while the interactive "show" command still prints it exactly as before.

Right now Show is a private void helper. It walks every active Transform whose GameObject name contains the given part and builds a line for each. The line holds the name and position, the text of an enabled Text in quotes with newlines escaped, an image fill amount, and a button marker. Each line goes out through Console.WriteLine. The only way to read the result is to capture stdout, which tests already redirect and drain through Printed() for sound messages. Mixing object dumps into that stream makes assertions brittle.

I'll make Show public and static and have it build the lines in a StringBuilder with AppendLine, then return the string. The "show" branch of the command switch writes that result with Console.Write, so console output keeps the same trailing newlines. If nothing matches, the result is an empty string and nothing is printed. A test should check that Show of a known name returns its line with the expected text and button marker.